In the container layout code, the local that holds the patient button's width is named intGraphWidth. It is used to place both the patient label and the graph (data) label. The name suggests it holds the graph button's width, which misleads anyone adjusting the layout. Give it a name that says what it holds, and keep the layout unchanged.

The layout routine sets intGraphWidth from Btnpatient.Width. It then uses that value twice. The first use places Lblpatient two thirds of the spare width in from Btnpatient.Left. The second centres LblGraph under BtnGraph. The comment above already says both labels use the patient button width. The variable name says the opposite, so a reader could easily "fix" it by switching to BtnGraph.Width. I am only renaming it to intButtonWidth, which matches the name used in the sibling file's ControlsLocation. There the itemp-style locals are getting the same treatment.

I considered reading BtnGraph.Width directly for the graph label. That would change behaviour if the two buttons ever differ in size, so it falls outside a rename. Both uses must change together or the file won't compile. Integer arithmetic, positions and the mintWhiteLineTop setup stay exactly the same. No test should see any difference. At most, a layout check could confirm that label positions are identical before and after.